Rotating a 3D model through its TargetTransform moves the model to the world origin instead of turning it in place. The model should rotate about its own center and stay where it was, so users can rotate objects without them jumping away.

When TargetTransform is set, the code copies its matrix, translates by the negated OffsetX/OffsetY/OffsetZ to bring the center to the origin, applies the rotation tr, and then translates back by reading OffsetX/OffsetY/OffsetZ again. That second read happens after the first Translate has already zeroed those offsets. As far as I can tell, a rotation about the origin keeps a zero translation at zero, so the "move back" step translates by zero. The object stays at the origin, which is exactly the jump users see.

The fix is to capture the offset as a Vector3D before changing the matrix, translate by its negation, rotate, and then translate by the same saved vector. I prefer that to re-deriving the offset or building a RotateAt-style call, because it is the smallest change and keeps the existing three-step structure and comments. An object already at the origin behaves the same as before. A test should rotate a transform that has a nonzero offset and check that the resulting OffsetX/Y/Z match the original while the rotation part matches tr.